The collider visualizer goes wrong in two ways. When a capsule's own object is rotated, a capsule lying along X or Z ignores that rotation, so its overlay points the wrong way. And any collider that is not a sphere or box, such as a mesh collider, is handled as a capsule. The cast then gives null, which can break setup and leave the remaining colliders without overlays. Capsule overlays should follow the collider's local axes, unsupported colliders should be skipped quietly, and every other collider should still get its overlay.

For a capsule with direction 0 or 2, the primitive is parented to the collider's transform and then rotated by setting transform.rotation, which is world space. That throws away the parent's orientation, so the capsule only lines up when the collider's object has no rotation. The primitive is already a child set up with SetParent(col.transform, false), so the fix is to set localRotation instead. The quarter turns about Z and X then act relative to the collider's own axes. Direction 1 gets no rotation and should stay identity in local space, so it needs no change.

The creation loop checks for sphere, then box, and sends everything else to the capsule branch, passing col as CapsuleCollider. For other collider types that gives null, so UpdatePrimitive probably throws and the loop stops before it reaches later colliders. I'd rather filter at the loop condition than add a null check inside the branch. Filtering means no primitive is created at all for an unsupported collider, so no empty capsule is left behind, and the else branch truly means capsule. I'll update its comment and the class summary to say only sphere, box and capsule are drawn.

Tests should rotate a capsule's object and check that the overlay's long axis matches the rotated local axis for each direction. They should also cover an unsupported collider type next to a child sphere, checking that exactly one renderer exists and that it sits under the sphere.